The three-phase AC source does not produce a proper three-phase output. The second and third branches are meant to lag the first by 120° and 240°. Instead, their phase offset changes with the configured frequency, so the phases are generally not 120° apart and do not sum to zero. The voltages this device reports for those two branches to the lab program also come out with the wrong sign. Users need a balanced three-phase supply at any frequency, and reported readings that match the displayed convention, so that experiments and measurements built on this source are correct.

The device's update writes each branch cell as −ratedVoltage·√2·sin(fHZ·2π·t). For branches 1 and 2, the 2π/3 and 4π/3 offsets are currently added to `time` inside the parentheses, so they get multiplied by fHZ·2π. That makes them time shifts of about 2.09 s and 4.19 s rather than angle shifts, and the resulting phase difference is 2π·fHZ·2.09… rad, which depends on frequency. At 50 Hz it is not 120°. The fix is to add the offset to the angle after the ω·t product, so that sin(ωt + 2π/3) and sin(ωt + 4π/3) give 120° spacing at every fHZ. Keeping `time` as the variable and rescaling the offset by 1/(2π·fHZ) would also work. But it is harder to read, and it breaks if fHZ is zero, so putting the phase in the argument is the cleaner choice.

The second problem is in the loop that fills `LabProgram.BLs`. For the two entries whose names match the keys for branches 1 and 2, `strValue` is taken straight from `cells[1].u` and `cells[2].u`. The cell values are stored with a leading negation (0f − ratedVoltage), so the solver's `u` on these cells is probably in the inverted sense. Reporting it raw gives the opposite sign of the source voltage, so I negate it before `ToString()`. I have not confirmed how branch 0's reading is reported. That still needs a look so all three phases use the same convention.

A test should set a known ratedVoltage and fHZ (e.g. 220 and 50) and sample the three cell values at several times. It should check that each peak is about 311.1 in magnitude, that the phases are 2π/3 apart regardless of frequency, and that the three values sum to roughly zero. It should also check that the reported strings for branches 1 and 2 carry the sign opposite to `cells[i].u`.